ShieldSphere is cluttered with redundant casts. It casts shieldPivot.gameObject to GameObject, casts source to object before passing it to SendMessage, and casts source to bool in the destroyed-object check. This makes a small, simple component harder to read and maintain. I want these cleaned up so the code reads like ordinary Unity C#, with no change in behaviour at runtime.

In Start, EnableShield and DisableShield, the code wraps shieldPivot.gameObject in a GameObject cast before calling SetActive. That property already returns a GameObject, so the cast does nothing. In the same way, SendMessage takes an object parameter, so the explicit cast of source to object is implicit anyway. The loop's exit test, !((bool)(source)), depends on the Unity Object's implicit bool conversion, which returns false once the object is destroyed. Writing !source uses that same operator, so the destroyed-object semantics that the nearby comment describes stay the same.

The only case I need to think about is the bool check. I have to keep relying on Unity's overloaded conversion and not swap in a plain reference null test like source is null, or a null-conditional, because those would not treat a destroyed object as gone. So I keep the implicit truthiness form. Nothing else in the project needs to change. If there is a test, it should confirm that the coroutine still breaks out of its loop after source is destroyed, and that the pivot and shield toggle as they did before.